When a temp folder is renamed or moved, only its direct children forget their cached paths, so deeper descendants keep pointing at the old location. Also, a temp created with just a parent location gets no name. Paths should always reflect the current tree, and every item should have a name.

Right now the rename method and Move both clear their own cached `path` and then call `Array.ForEach(Items, item => item.path = null)`. That only clears one level down. A grandchild's `path` was probably built from its parent's path, so once cached it keeps the stale prefix after an ancestor is renamed or moved. The fix is to invalidate the whole subtree. I'll give `Temp` a private recursive reset that nulls `path` and recurses into `Items` when `ItemsCount > 0`, and have both the rename method and Move call it on each child. Cached paths are then rebuilt lazily, and I don't have to recompute anything up front. Separately, the `Temp(Temp location)` constructor passes `null` as the name. I'll pass `RandomName()` instead, so an item built that way gets a real name.

Edge cases: items with no children must not recurse (the `ItemsCount` guard covers this), and deep trees recurse once per level, which is fine for realistic depths. Copy probably deserves a look to see whether it has the same one-level assumption. A test should rename or move a folder that holds a nested folder and file, then assert that the grandchild's path starts with the new location. Another test should check that a temp built from just a location has a non-null name.